When a room's history is fetched, actions that reached the room live while the fetch was in flight end up listed before the older history instead of after it. Players then see the conversation out of order. After a fetch, the room should list its earlier actions first, followed by any actions that arrived since and are not already in the history, with no action shown twice. Separately, creating chat-message and custom-action send requests repeats the same validation code, and the two should share it.

Today the history callback walks the returned "actions" array and calls room.AddAction on each one, then sets IsHistoryFetched. AddAction appends to the end of Actions and probably rejects duplicates before that, though I still need to check. If socket events delivered a new action between the request and the answer, that action is already in Actions, so the older history gets appended behind it and the order comes out wrong. Appending one item at a time cannot fix this. I want to collect the parsed actions into a list and give the whole list to the room at once.

So the room gets a SetHistory method. It takes the current Actions whose ActionId is not in the history and keeps them as the "since" set. Then it clears Actions, adds the history, adds the since set, and sets IsHistoryFetched itself. An action that appears in both places keeps its history position and appears only once. The ActionId match is a linear Any per element, which is fine for a history page. If the fetch fails, the room is left alone as before, and the callback and the follow-up still run as they do now.

While I'm in this file, CreateCustomActionSendRequest and CreateChatMessageSendRequest both run Validate and build a FIZZActionRequest only when there is no error. Both model classes now derive from a shared FIZZTextAction, so one private helper taking that base type can replace both copies. Tests should cover three cases. A live action received before the history answer must end up after the history. An action present in both must appear exactly once. IsHistoryFetched must be true after a successful fetch.